When several blocks are selected on the function block diagram, dragging one of them moves only that block. The other selected blocks and the lines between them stay behind. A group selected with a region drag should move together by the same offset, and a single Edit → Undo should restore every block to where it was.

Today, pressing on a block and dragging it moves just that block, even when a region drag has already selected it along with a timer and the line joining them. I think the drag handler only ever takes the block under the pointer, not the current selection. Its undo record probably covers that one block too. What I want is this: when the pressed block is part of a selection that holds more than one block, every selected block moves by the same delta. The joined line follows because it is tied to its blocks. The whole move should go into one undo step, not one step per block, so that a single Edit → Undo returns both blocks. Moving only the pressed block and relying on the line to stretch would be the wrong fix, because it breaks the layout the user chose. When the pressed block is not selected, the usual single-block drag should stay as it is.

The test uses the existing AndJoinedToATimerAsync setup. It selects both blocks by dragging a region from beyond the timer's bottom-right corner to beyond the AND's top-left corner, then drags the AND by (20, 40). It checks that the AND actually moved, that the timer's X and Y offsets match the AND's to three decimal places, and that one menuUndo restores both bounds exactly.